The main editing form has collected dead weight that makes it harder to read and change. There are flags that are always true, temporary variables that only get copied into another variable, locals that are never read, fully qualified type names next to ones already imported, and hand-built delegate objects. The document export also passes the background worker an argument bundle it only partly needs. I want this form, and the GUI helper it calls, tidied so the intent of each handler is obvious. Screenshots, closing, saving and finishing should keep behaving exactly as they do now.

When the user exports, the form hides the save and header areas, builds a WordHandler from information and content, sets wait.Visible to true, and starts a BackgroundWorker declared with its full System.ComponentModel name. The worker's argument is an object array holding the WordHandler and information. Bw_DoWork unpacks both, but the handler only needs wordHandler to call WriteDocument. DoWorkEventHandler and RunWorkerCompletedEventHandler are already written without qualification, so the namespace is imported and the qualified BackgroundWorker adds nothing. I'll pass wordHandler on its own and cast e.Argument straight to it. The information local in Bw_DoWork probably only shadows the form's own information member, which picSave_Click and the WordHandler constructor already use. If any later line in DoWork reads it, it should bind to that member, but I still need to check that. The same edit also drops the wait.Visible = true line. I have to confirm the wait indicator is still shown somewhere on the export path. If nothing else shows it, the user gets no feedback during a long export, and that line has to stay.

HandleScreenshot sets photo to null and trigger to false, then immediately assigns the capture and sets trigger to true, so the if around the dialog can never be skipped. I'll capture straight into photo and open the Description dialog unconditionally. On OK, the code currently copies ReturnValue1 into value and then into description. I'll pass ReturnValue1 directly to the ImageDescription constructor. The cancel path stays as it is: nothing is added and the capture is dropped. The scroll into the last control stays immediately after createPanelFromList, because that call is what makes the new row exist.

The second screenshot-style method further down looks similar, but its trigger is set by earlier logic, so that condition is real and stays. There I'll only remove the description and value shuffling. Collapsing both methods into one helper is tempting, but it would change how the two are structured. This task is strictly about removing noise, so I'll leave them separate.

The close handler builds GUIManager.DoSomethingAfterNo and DoSomethingAfterYes instances by hand before calling showYesNoBox. Method group conversion does the same thing, so I'll pass NoClick and YesClick directly. They must stay in the same order, no first and then yes, because the parameters are positional and swapping them would discard entries on "Nein". This only compiles if NoClick and YesClick match the delegate signatures, which they already must. picSave_Click and picDone_Click each declare Control b from sender and never use it, so those lines go. The comment tying picSave_Click to ProcessCmdKey still applies, since the save logic itself is untouched.

The helper class gets the same kind of pass. The delegate fields drop their redundant GUIManager prefix, and the unused imports go. currentHideTage becomes currentHideTag, and the Ja/Nein handlers that read it have to be updated to use the new name. panel_1 becomes banner, but its Name stays "Meldung" because DeleteOldMessageBox looks it up by that name. A caller that stores the result of showMessage and never uses it should just make the call.

Nothing here should change behaviour, so the checks are behavioural. Taking a screenshot and confirming the description should add exactly one entry with that text and scroll to it. Cancelling should add nothing. Closing should show the warning, and "Nein" and "Ja" should reach NoClick and YesClick respectively. Exporting should write the document and run the completed handler, and the wait indicator should still appear while that happens. Save and Done should act as before.